Callers outside this service class cannot get a host's firewall exceptions filtered by name, or its services with their running state. The lookups already exist inside the class but are private. Other components, such as cmdlets or related host services, need to reuse them directly rather than duplicate the vSphere queries.

Today GetVMHostFirewallExceptions(host, nameFilters) and GetVMHostService(host) are private. The firewall one passes the host's firewall info and the name filters to GetFirewallExceptions, with the last two arguments null. The service one builds a Vim.HostSystem view from the host's Id through the connectivity service's ViNetClient. Both already do what outside callers need, so the simplest step is to widen their access to public and leave the bodies alone. Writing public wrappers would only add indirection. The storage service is probably getting similar public host-level lookups for HBAs and SCSI LUNs, so this fits the same pattern.

Making them public exposes their current behaviour as a contract. A null or empty nameFilters, and a host with no services, should probably be checked for sensible results. Callers in other files still need a look, along with any interface that should declare these methods. A test should call both through the public surface and confirm that filtered exceptions match by name and that the services come back with their running state.